In this work module, some code builds objects that nothing ever reads. One is a UTF8Encoding instance made during the web-name fixup. Another is a local that holds the result of creating the cookie manager for the cache directory. This dead code adds compiler warnings and clutter. It should be cleaned up without any change in behavior.

In the web-name block, the code creates a `UTF8Encoding utf8Encoding` and never uses it. The round trip that follows goes through the static `Encoding.UTF8` instead. In the cache setup, `CefCookieManager.Create(...)` is assigned to a local `ccm`, and that local is never read again. The real work happens through `cefCompletionCallback`, whose `CreatComplete` handler is hooked just before the call. So neither binding has any effect. I will delete the unused encoding object and call `Create` as a plain statement, dropping the local. The call itself must stay, because its side effect, setting the cache directory and firing the callback, is what matters.

One other option is to keep the manager in a field. Nothing here needs it later, though, so I won't add state. I'm leaving the try/catch and the round trip itself alone, even though the round trip looks like a no-op. A useful check is that the cookie manager is still created for the per-user `fleafUid` cache path and that `cefCompletionCallback_CreatComplete` still runs.